When a recorded freehand quote is converted from the sales quote window's Convert AP menu (purchase requisition, order or invoice), the purchases form is opened with the quote's number. It then tries to read that number back as a posted purchase order or supplier invoice, so the user gets nothing useful. The form should instead open a new, editable document for the chosen supplier, carrying that supplier's quote lines at the quote's cost. Once recorded, the document should keep track of which quote it came from, so a quote can be taken through to purchasing without retyping it.

Today LoadDocument reads a posted order from tblOrderDocP and its lines from tblOrderDocPDT. It fills the grid through LoadDocumentLines and locks the form as posted. LoadPI does the same for supplier invoices and returns from the invoice tables. Both treat the number they receive as a purchase document ID. When the conversion hands over strSalesFQDocNumber, that number is a quote's ID, and its lines live in tblOrderDocQDT. So these loaders find nothing, or the wrong thing, and in either case show a locked form rather than a new document.

The conversion probably opens the form and calls one of these two loaders, depending on the document type. The narrowest fix is a guard at the very top of both. When blnSalesFreehandQuotes is set and the requested number equals strSalesFQDocNumber, the loader hands off to a separate freehand loader and exits. Everything else flows through unchanged. I could route this inside the conversion's caller instead, but guarding both loaders covers requisitions, orders and invoices without my having to know which one the caller picks.

The freehand loader needs to put rows into the same grid columns the posted loaders fill: line number, part, description, location, buy and stock quantities, unit price, tax code, totals and item type. I don't want a second copy of that filling code. Instead I'll let LoadDocumentLines accept extra SqlParameter values as a ParamArray and add them with AddRange after @SQDocNumber. The quote query needs a few of these: the vendor filter, the currency-differs flag and the vendor's tax code. Existing callers pass none, so AddRange receives an empty array, and their behaviour should not change.

On recording, the header path already runs a follow-up UPDATE on tblOrderDocP for the foreign subtotal, the foreign VAT and strField1 to strField12. I'll extend that same statement to set strOrdFQDocID and bitFQConvert. When blnSalesFreehandQuotes is set, strOrdFQDocID gets strSalesFQDocNumber and the flag is true. Otherwise strOrdFQDocID is DBNull and the flag is false, so ordinary purchase documents record as they do now. I still need to confirm that both columns exist in tblOrderDocP for every company database. I also need to check whether the supplier-invoice record path has to store the same link in its own table, because this UPDATE only touches tblOrderDocP.

Edge cases. The guard relies on blnSalesFreehandQuotes and strSalesFQDocNumber being reset after a conversion. If they stay set, a later call with that same number would be taken as a quote again. Quote and purchase IDs probably carry different prefixes, so a real posted document should not collide, but the reset is worth a look. A quote line whose part has no row in tblInvVend for that vendor should fall back to the quote's cost rather than drop the price. A line for a different supplier must not appear on this supplier's document.

A test should record a quote for three widgets at 20.00 with a supplier picked in the supplier column, then use the Purchase Order menu. It should then pin down what the purchases form shows: the next order number, the vendor, the part in column 1, the quantity 3 in column 4 and the price in column 10. After a ship-to is entered and the form is recorded, the test should check that the order exists. I'd also assert that the recorded order's strOrdFQDocID holds the quote number and that bitFQConvert is set.